When a user shares more items than a persistent link can hold, the link is created from only the first allowed items, but the operation still reports plain success. The caller never learns that items were dropped. The caller should get the too-many-items result, with the limit and the requested count, so the user can be told.

In the share method, when itemsToShare.Count exceeds maxItemsInPersistentLink, the code truncates the list with Take. It then sets shareResult to ShareResult.TooManyItemsToShare(maxItemsInPersistentLink, itemsToShare.Count) and logs an error. After that it carries on creating the link. The success path, though, returns (shareInfo, ShareResult.Success), so the truncation result is logged and then thrown away. I want to keep the partial link, because the user still gets something useful, and surface the limit result next to shareInfo.

I could reuse shareResult itself. It is probably reassigned in the catch blocks and elsewhere, though, so a separate local is clearer. That local, itemLimitResult, starts as ShareResult.Success and is set only in the truncation branch, and the success path returns it. Exceptions still go through the existing catch handling, so the error path is unchanged. Callers that treat any non-success result as total failure still need a look, because they now get a valid shareInfo together with an error code. Tests should check three things: over-limit input returns the too-many-items code plus a non-null shareInfo, input at or under the limit still returns Success, and the retry path behaves the same way.